In the options popup, once a cloud save finishes, the save label is reset to the "Game_Save" text. The coroutine that animates that label keeps running, though, and can overwrite the label again. When the save completes, that animation should actually stop, so the label stays correct.

Right now the save button sets saveProcess and starts SaveCoroutine() to animate txt_Save. When GameManager calls back into SaveProcessComplete, it calls StopCoroutine(SaveCoroutine()). That creates a brand-new iterator, which is not the one Unity is running, so the stop does nothing. The original coroutine probably keeps ticking on its one-second waitTime and keeps writing to txt_Save after the label has been set to Localization.Get("Game_Save").

The fix is to store the IEnumerator in a field when the save starts, pass that same instance to StartCoroutine, and give it to StopCoroutine on completion. I could instead stop it by string name or use StopAllCoroutines, but StopAllCoroutines would also hit any other coroutines on this popup, so holding the reference is more precise. The early return in the save handler keeps a second save from starting while one is running, so the field is not overwritten mid-save. A test should check that after SaveProcessComplete the label stays at "Game_Save" past one waitTime tick.